Two test files each build raw save-data byte arrays with their own private helper. One writes mixed ints and longs. The other writes a fixed header followed by longs. Tests should build save bytes one shared way, so the byte layout is spelled out in each test and the encoding can't drift between files.

Today a tests file has a private `Data(params object[])` helper. It writes each value with a BinaryWriter, as a long if it is a `long` and otherwise cast to int. Another tests file has `Credit(version, params long[])`. That one hard-codes the magic `0x51434E44`, then the version, a count of 1 and planet 7, then appends longs. `Credit` hides half the layout, and its header can't express malformed cases. `Data` is already general enough to cover both. So I'll lift it onto the shared `World` test fixture as a public static `Bytes` and delete both private helpers.

Callers must mark the long fields with an `L` suffix, such as 500L. An unsuffixed literal becomes an int and writes four bytes, which silently changes the layout. The `SaveLoadAndLeaveAGame` expectations need spelling out in full: version 2 with 500L, 0L, 0L after loading version 1. I'll also check that every former `Data` caller compiles against `World.Bytes`. The existing assertions then pin down that the bytes are unchanged.